The clickable-objects table that charts fill in only carries the object's id, group and type. It has nowhere to record where a clicked point sits or what text to show for it. Charts that record a point's screen position and its label fail or lose that data. The table should hold both, so click lookups can work.

Today the routine in graphUtils that prepares the clickable table only makes sure idObj, idGroup and tipoObj exist. Each column is added only when missing. pointsGraph writes a row per drawn point, and it is moving to the names xCoord and yCoord for the point's position. There is no column under those names, so setting the item would throw. The per-column loop in pointsGraph also builds a text for the click, and it probably needs a texto column to store that text.

I'll add xCoord and yCoord as Int32, since the drawing uses integer pixel positions, and texto as String. I'll follow the same check-then-add pattern so the routine stays safe on tables that already have them. I'm using distinct names, not plain x and y, which avoids clashing with data columns that could be copied in. I still need to check that no other caller reads "x"/"y" from this table. A test should pin down that the three columns exist with the right types after setup, and that calling setup twice doesn't throw.